The box-drawing code in the WelrilixUI painting creates a bold Font for the "xN" repetition label and a StringFormat on every paint, and never releases either. These GDI handles pile up during repeated redraws. They should be freed as soon as drawing finishes.

In this paint routine, a bold Font three points larger than Control.DefaultFont is created whenever a repetition count is drawn. It is used to draw and measure the "x" + NumReps text, then dropped. The StringFormat fm2 also serves both calls: first for the rep label, then, with centered alignment and ellipsis trimming, for mName. Both objects wrap unmanaged GDI+ resources, and this code runs on every repaint, so they accumulate until the finalizer gets to them. The same cleanup is happening in the tree-view drawing, the item layout and the dialogs elsewhere.

I'll dispose the font right after the width measurement inside the rep-count branch, and fm2 after the final DrawString. I'm not switching to using blocks because fm2 is reconfigured between the two draws, and explicit calls change the structure least. The default font and Brushes.Black are shared objects and must not be disposed. A test should repaint repeatedly and check that the GDI handle count stays flat, and that the text still renders correctly.